In the IMAP message-fetch code, the calls on the connection object go through opaque method names such as zaqhpioq, zaqhpioh, zaqhpios and zaqhpiou. The integer parsing in the EXISTS handling goes through zwjmhpwh.zucuuanw. Anyone reading the fetch paths for a full message or for headers only cannot tell which call reads a line, which clears buffered input and which reads a literal. That makes the literal-handling logic hard to review. The connection and parsing helpers should be called by descriptive names everywhere they are used. Behaviour must stay exactly the same.

The sync fetch path today sends UID FETCH with BODY.PEEK[] or BODY.PEEK[HEADER]. It wraps the first response line from zkygkugu.zaqhpioq(2048) in a zwjmhpxn tokenizer and sizes a byte array from the literal length. It then calls zaqhpioh, which is the buffered-input reset. Next it reads the literal with zaqhpios, or with zaqhpiou for headers, which passes an extra true. It finishes by consuming the closing line with another zaqhpioq(2048). The mailbox-count code strips up to a delimiter and hands the rest to zwjmhpwh.zucuuanw, returning the first value that parses.

These names carry no meaning, so the comments around them are the only guide to what each step does. The connection and parse helpers are being given descriptive names across the project: ReadLineBin, ClearInputBuffer, ReadWithBuffer, Read, and ParseUtil.TryParseInt32. So this file has to call them by those names. I only rename at the call sites. Wrapping the old names in local helpers would keep two vocabularies alive, so I am not doing that. The argument lists stay exactly as they are: 2048 for line reads, the fdcMailInfo overload for the full message, and the true flag for the header read. Behaviour cannot drift that way. Tokenizer calls like zblbflyf and zblbflyg and the wrapper methods zlajxwul, zlajxwtg and zlajxwtj keep their current names. They are outside this rename.

Order matters more than naming here. ClearInputBuffer must still come before the literal read, because the literal's bytes may already be buffered. The closing-line read must still follow, so the tagged reply is not mixed into the message. I keep that sequence untouched in both the full-message and header paths.

Everything that uses these members has to move together. That includes the async fetch counterparts, the IDLE/EXISTS polling loop, ImapResponseReader, and the protocol class's aliases. Any leftover caller of an old name simply won't compile. A build across the project is the main check. After that, tests should fetch a full message and a header block, and confirm the returned bytes equal the literal exactly with no trailing tagged line. A test should also confirm a mailbox count parses from an EXISTS line and that 0 comes back when none is present.